An ARM64 device description can list operations under the `codegenerator\external-linkage` setting (for example `div , FDiv`), but the code generator still has to honor it. Integer and floating-point divisions should then go through runtime functions instead of native instructions. The build should report the runtime function each division needs, such as `uint32_div` or `real64_div`. Other operations should be left alone, so targets without usable hardware division can be supported.

The new test states the expected behavior. A device file that declares external linkage for `div` and `FDiv` should make a UDINT division report "DIV of UDINT needs the runtime function uint32_div". An LREAL division should report "…real64_div". A multiplication in the same device should still build with "1 POUs, 0 errors". That implies the code generator today probably emits native division regardless of this setting, or never reads it. I still need to check where device settings are parsed and where DIV is lowered for ARM64.

I want the choice to come from the device description rather than a separate target variant, because the setting already exists as user-facing configuration. Parsing has to tolerate spaces around the comma and mixed case, since the test writes `div , FDiv`. Integer and float division are separate entries. The runtime function name depends on the operand type: the signed/unsigned prefix, or "real" for floats, then the width. The test should pin both kinds and show that unrelated operations like multiplication are unaffected. MOD and signed types probably deserve a look too.